Two pieces of reflection code in the EditorPossess namespace walk a unit's ConditionalEvent components, their events, and each event's conditions. They use confusing local names. In the cooldown lookup, the array of events is called `conditions` and a single conditions array is called `condition`. The other loop names each event `spookyEvent`. Readers keep misreading which level they are on, and the two loops look different even though they do the same thing. Please rename the locals so the names match what they hold and both loops read alike. Behaviour must not change.

The cooldown lookup goes through `_unit.GetComponentsInChildren<ConditionalEvent>()`, which returns moves. For each move that is controllable by the player, it reads `move.events`. For each event it reflects a `conditions` field, and for each condition it checks that `conditionType` stringifies to "Cooldown". It then reads `value` into `moveMax` and `counter` into `moveCounter`. The logic is correct, but the names are shifted by one level. The component array is `events`, `move.events` is stored in `conditions`, each event is `ev`, the reflected conditions array is `condition`, and each element is `cond`. Someone reading `condition.Length` will assume a single condition, which is wrong.

The fix is to make each name describe its level: `moves` for the components, `events` for `move.events`, `eventInstance` for a single event, `conditions` for the reflected array, and `condition` for a single element. The earlier loop near line 958 already uses `events` and `conditions` correctly. Only its per-event `spookyEvent` is odd, and the reason for that name is unclear, so I rename it to `eventInstance` as well. Both loops then use the same vocabulary. I choose a pure rename over pulling the shared walk into a helper, because this task is about readability, and restructuring would enlarge the change and could shift behaviour.

Nothing changes at runtime. Loop bounds, null checks, the `continue` paths, the "Cooldown" string comparison, and the `Convert.ToSingle` calls all stay as they are. Only the identifiers change. The main risk is shadowing or collisions. `events` and `conditions` are reused, but each one is declared once in its own scope within the cooldown block, so there is no clash. I still need to confirm that nothing else in the enclosing method is already named `moves`, `events`, `eventInstance`, `conditions` or `condition`. In C#, a local that conflicts with one in an enclosing scope is a compile error, so a build will catch that. `typeField`, `valueField` and `counterField` keep their names.

No other code needs to change, since these are all method locals. The only thing to watch is that every use of a renamed local is updated, including the `GetValue(condition)` calls for the value and counter reads. If one is missed, the code either fails to compile or silently binds to the wrong variable of the same name.

A test should fix the observable behaviour in place. Take a unit with a player-controllable ConditionalEvent whose event has a Cooldown condition with known `value` and `counter`. Check that `moveMax` and `moveCounter` come out equal to those values. Check that non-controllable moves, null events, and non-Cooldown conditions are skipped. The same results before and after the rename confirm that it changes names only.